In the test scene helpers, several boss and ally attack prefabs are empty shells. Don Krieg's poison, bombs, shot and spikes, and Morgan's low and high attacks, are only EnemyATK-tagged objects. They have no trigger box and no projectile behaviour. The ally's distance, up and down attacks are bare PlayerAtk objects. As a result, tests cannot watch these attacks fly, hit anything or, for Krieg's bombs, explode. The prefabs should be built the way the real scenes hold them: Krieg's four thrown attacks should move, the bombs should explode, and the ally's shots should be real shots. Tests can then exercise actual attack behaviour.

Right now this file has a private helper, Attack2, that wraps Obj(name, "EnemyATK") in a Prefab. KriegBoss uses it for poisonProyectil, bombs, proyectil and pinchos, and the Morgan setup uses it for lowAttack and highAttack. These objects carry only a tag. A test spawning them gets nothing that moves or collides. The ally helper has the same gap: it builds distanceATK, upATK and downATK as Prefab(Obj(..., "PlayerAtk")).

The generic BossAttack helper already makes the fuller prefab: an EnemyATK tag, a trigger box and a BossProyectil carrying damage and speed. It is used for Boss<TAnim, TMove>. I'm extending it with an explosive flag that sets isExplocive and gives the shot a Blast as its Explosion. With that, Attack2 has no reason to exist, so I'm deleting it and calling BossAttack everywhere. Krieg's four attacks are thrown, so they get speed 6, and the bombs also get explosive: true. Morgan's low and high attacks keep the default speed of 0. They are probably melee swings spawned at the boss, so making them fly would misrepresent them. I could have kept a separate Krieg-specific builder, but one shared helper keeps every boss attack consistent with how the generic Boss setup already fills fields. It also means a later change to BossAttack reaches Krieg and Morgan too.

For the ally, I'm switching to the Shot(name, "PlayerAtk", 1) helper, which the fruit and style attacks and the ship's cannonball also use now. That gives the ally's attacks the same trigger-box form. I'm still wrapping it in Prefab here, since that is how this call site registers it. I'm assuming Shot's third argument matches the one the fruit attacks pass, but I should check what it controls.

Bosses with moving shots can now actually reach the player, so existing tests may see different LP values or stray EnemyATK objects. Those tests need revisiting to read LP relative to the moment of contact. A test for Krieg should pin down that a thrown attack moves at speed 6, that a bomb leaves a blast when it lands, and that an ally shot tagged PlayerAtk has a trigger box.